Two methods in the bulk-import sample copy `filePath` into a local `pathOnly` and then copy that again into `xmlFileName`. The extra variable holds no path-only value and misleads readers. Remove the redundant step so the code reads clearly, without changing behavior.

In both methods that write the XML error file, the code assigns `filePath` to `pathOnly` and then assigns `pathOnly` to `xmlFileName`. Nothing strips a file name off, so `pathOnly` is just an alias, and its name suggests a directory-only value the code never computes. The first method also sets `xmldoc.XmlResolver = null` just before this, and the second does the same. Everything that follows, such as the `File.Exists(xmlFileName)` check and the `XmlTextWriter` setup, depends only on `xmlFileName`.

I'll assign `filePath` straight to `xmlFileName` in both places and keep the `xmlFileName` name so the later code doesn't change. Inlining `filePath` everywhere would also work, but it touches more lines for no gain. I still need to confirm `pathOnly` isn't used further down in either method before removing it, since the compiler would flag any leftover reference. Because the value is identical, behavior doesn't change, so no new test is needed. Existing runs that create or append the error file should behave as before.